Moving sub-areas from one area to another leaves them listed in both: the old area keeps them even though each now points to the new parent. Passing an area's own sub-area list to Add or Remove can also fail while that list changes during the loop. Each sub-area should belong to exactly one area, and both calls should work when handed a live list.

Right now `Add(IEnumerable<SubArea>)` reuses the argument as-is whenever it is already an `IList<SubArea>`. It then sets `ParentArea = this` on each item without detaching the item from its previous area. So `to.Add(from.SubAreas)` leaves `from` still holding the items. And if I detach inside that loop, I would be changing the very list I'm iterating. `Remove(IEnumerable<SubArea>)` has the same problem: `to.Remove(to.SubAreas)` walks the list that `DoRemoveSubArea` is shrinking. The fix is to always copy the input with `ToList()` before iterating, and to call `ParentArea.Remove(subArea)` when a parent is set before reassigning it. I prefer the snapshot over the `as IList` shortcut because an IList can still be the live backing collection.

Sub-area-to-cross-section and cross-section-to-segment assignment have the same pattern, so those setters and Add methods get the same snapshot treatment. A test should move both sub-areas of one area into another. It should then assert that the source is empty and every item's `ParentArea` is the target. Finally it should remove the target's own list and assert it is empty.